The GEG tests check too little of the reference building. They show that a calculation runs, but not that the reference envelope takes the reference U-values by EnEV type and the reference thermal-bridge surcharge. They do not show that repeating a calculation gives identical results, or that a worse building leaves its reference demand alone. The envelope substitute measure is only tested with its flag forced on, and non-residential mean U-values are not tested at all. I want tests that pin down each of these results, so that errors in the reference calculation show up.

Today the residential sample test checks A_N and the BEG21 flag, but not whether the run logged any errors. The reference systems include a bivalent solar storage and windows that need standard volumes and glazing. A silent fallback could still produce numbers, so I want to assert that `sNumErrors` on the kernel's event handling stays at 0.

Nothing checks the reference envelope itself. I add a test that makes the building worse through the sample text: walls from 0.28 to 0.50, ground from 0.35 to 0.60, roof from 0.20 to 0.40. It then reads the reference building returned by `CalculateForGEG20`. In that reference, the wall AW_S_EG, the floor BO and the roof DA should carry 0.28, 0.35 and 0.20, which are EnEV types 1, 2 and 3. The building's own wall must keep 0.50. That proves the reference is a separate copy and does not overwrite the original.

The ground coupling gets its own check. `HeatTransferToGroundProperty_ReferenceBuilding.fL_s` should come out clearly smaller, below 0.8 times the building's `HeatTransferToGroundProperty.fL_s`. I use a ratio and not an exact number because the ground model is nonlinear. For thermal bridges I compare `fH_T_WB` against `fA_for_WBCalculation`: 0.05 times that area in the reference and 0.10 in the building. I also assert that the area is positive, so the check cannot pass as 0 = 0. Finally, the worse building's H_T' must exceed H_T'_max.

The repeat test compares too little. It checks A_N and that `fQ_p_exist` matches the residential Q_p within 1. If a second run adds to carried-over state, such as the hot-water circulation's auxiliary energy, both of those still pass. I capture Q_p, reference Q_p and H_T' from the first run and require the second run to match them closely. The "worse" variant today only raises one ground U-value, which does little. I replace it with worse walls plus `thermal_bridges=0.15`. The building's H_T' must then rise, while its reference Q_p stays within 1 of the original, since the reference is built from reference values and not from the building's own.

The substitute-measure test currently sets `bBuildingFulfillsRequirementsForEnEVOverfulfillment` by hand and asserts `fEG_total < 1`. I would rather the sample declare the measure itself; the comment says it does so with `s2_enev=yes`, which still needs a look in the sample. The measure should then be judged purely on H_T'. With the normal envelope, H_T' lies above the reference, so the measure must not count at all and `fEG_total` should be exactly 0. I add a better variant with lower U-values for walls, windows, roof and ground and `thermal_bridges=0.03`. Its H_T' must undercut H_T'_max by more than 15 %, which makes the duty fulfilled with `fEG_total` at least 1. This covers both sides of the rule.

Non-residential has no coverage here. I turn the sample into a single office with electric hot water under `KernelGEG23`. Then I check A_NGF of 150 and a positive Q_p. Windows facing outside air count in full, so their mean U is 1.3 against a maximum of 1.5. The opaque mean U should land between 0.2 and 0.28, because the floor on ground enters at Fx 0.5, and the limits overall should not be exceeded. A range fits the opaque value better than an exact figure, since it depends on area weighting.